The pump's gradient adjust time and the trace preview misbehave when some fields have not parsed. If the flow field is empty or invalid, computing the gradient adjust time reads a flow value that is not there. If a %B/C/D or curve field is unparsed, the preview builder presses on with missing values. Both should fail cleanly: the time field hides and the preview reports failure.

In CalculateGradientAdjustTime the guard checks only `_flow.Value == 0` and `_gradientAdjustVolume.Value == 0`. It never asks whether `_flow` holds a value. So an unparsed flow either throws or yields a meaningless number. I add a `!_flow.HasValue` check in front, which short-circuits before `.Value` is read and returns 0. A result of 0 already hides the time field, so no new signal is needed. I leave `_gradientAdjustVolume` as it is. Whether it can be unparsed at this point still needs a look before I widen that guard too.

GetExpectedTraceData already returns false when flow or stop time is missing. The percentages `_percentB/C/D` and curves `_curveB/C/D` are probably read further down when building the trace, and nothing guards them. I extend the same early return to cover all six. That keeps the contract the method already has, "return false on unparsed input", and avoids leaning on the catch around the trace creator. I update the summary to name the new failure cases.

Tests should pin down three things. Gradient adjust time is 0 with no flow. Each of the six fields, left unparsed on its own, makes GetExpectedTraceData return false. With all fields valid, the preview still builds.